The instance-data status values are being unified across the DTM library on two states: defaultData for values that are only initialised, and allDataLoaded for values that match the device. This linearization-table upload and download job still uses its own RamUp and NvmUp states. It no longer fits the rest of the library and probably stops building once the older states go away. The job should report table and point status in the shared vocabulary, so that callers see the same meaning everywhere. Its existing behaviour must stay the same: which points count as confirmed, and when the tables count as out of date.

Before the read, this job clears every used point of the X, Y, calibration-date and active tables to "0". It does the same for the process-temperature table when densityTempLoad is set. Each cleared point gets RamUp, meaning "not yet confirmed by the device". After a successful read packet, each delivered value is written back and marked NvmUp, and then the table objects are marked NvmUp too. The active table is only read and marked when IsCompatibleVersion("C", devData) holds. The download path works the same way. Once the value packet succeeds, it marks the written points and tables NvmUp. The calibration dates get NvmUp only after their own packet succeeds. At the end, the check method sets stat to true when tableX or tableY is not NvmUp.

The need comes from the status enum being consolidated. The sibling comm jobs are moving from Default, New, Cached, Valid and NewValueOperation to just defaultData and allDataLoaded. This file is the one still using RamUp and NvmUp. The older members are probably on their way out, and leaving this file alone would keep a private dialect of status meanings alive in one job.

The mapping is direct. RamUp, used only for the cleared placeholder, becomes defaultData. That matches how the neighbouring jobs mark their pre-read placeholders. Every NvmUp becomes allDataLoaded, and that covers point variables and table objects, on both the upload and the download path. I could try to keep a third "written but not re-read" state for the download path. Nothing in the shared vocabulary offers one, though, and the only reader of these statuses in this file is the X/Y check. That check compares against a single state, so collapsing to two states changes nothing it can observe. The check itself has to compare against allDataLoaded. Otherwise it would flag the tables as stale forever.

The edge cases are mostly about keeping the existing conditions intact. A point the read does not deliver keeps its "0" and stays defaultData. A failed read packet leaves the table objects untouched. The densityTempLoad guard on the process-temperature table must stay exactly as it is, and so must the version-"C" guard on the active table. On download, the calibration-date table must still reach allDataLoaded only in its own success branch, not together with X and Y. The check still looks only at X and Y, as its comment says. A date or active table left at defaultData therefore does not affect the result.

Nothing else in this file needs to change in behaviour. The explanatory comments still name RamUp and NvmUp, so they need a look to keep them from misleading readers. Other code that reads these table statuses elsewhere in the project also needs a look, in case it still tests for the old names.

A test should pin down a few things. After a successful upload, every delivered point in X and Y, and the table objects, report allDataLoaded, and the check returns false. After the clear step with a failing read, the points report defaultData and the check returns true. The same holds when only one of X or Y is not allDataLoaded. The process-temperature and active tables should be covered both with and without their guard conditions. On download, the calibration dates should not be allDataLoaded until their own packet has succeeded.